In the download-and-store routine for resource task categories, the loop variable is named `resourceTask` even though each item is a `JsonResourceTaskCategory`. That makes the code read as if it handles tasks rather than categories. It should be renamed to match the category it holds. This belongs to a wider cleanup of misleading local names, and behaviour must stay exactly the same.

The method logs how many categories it is storing. It then loops over `resourceTaskCategoryResponse.ResourceTaskCategories`, maps each element with `MapToModel<JsonResourceTaskCategory, ResourceTaskCategory>` into a new `ResourceTaskCategoryCollection`, and hands that collection to `modelManager.StoreResourceTaskCategories`. The loop variable is called `resourceTask`, probably copied from a similar method that handles resource tasks. Someone reading the mapping call could think tasks are being mapped as categories. The fix is to rename the variable to `resourceTaskCategory`, which matches the element type and the collection it comes from.

I'm only renaming the variable. Using an explicit type instead of `var`, or switching to a LINQ projection, would change more than the cleanup needs. The name is used only in the loop header and the mapping call, so both must change together, and nothing outside the loop depends on it. The same kind of rename is being done in other files, such as `mapper` becoming `jsonRequest` and `act` becoming `plannedWorkshift`. No new test is needed, since behaviour is unchanged. Existing tests that check all categories are mapped and stored should still pass, and the build shows whether any use of the old name was missed.